The level tests leave some gameplay rules unchecked. When a level spawns random units from two spawn points, nothing confirms that each enemy heads for the base that goes with its spawn point. Nothing checks player money after an enemy dies there either. Nor do the tests show that killing an enemy pushes back the wave delay timer. The tests should pin these down so regressions are caught.

The random-units test only checks that the enemy list holds Enemy1 or Enemy2 clones, that waveNumber is 0 and that SpawnerAI.RandomUnits is 3. It says nothing about routing. After a short wait I want every enemy's EnemyAI.Base name to match its spawnPoint: "Base1" for "spawnPoint1" and "Base2" otherwise. I also want to set the first enemy's EnemyHP.curHP to 0, wait again, and assert that PlayerMoney is 5000. The code should probably be checked for whether a kill in this setup is meant to pay out, so that the assertion states the intended rule rather than an accident.

In the kill test I already record the enemy's EnemyPrice, call ChangeHP(-1000), wait 0.04 and check the money and the coin. I will also capture GameVars.waveDelayTimer before the kill. Afterwards I assert that it equals the old value plus one, minus 0.04 times 5, within three decimals. The factor of 5 is probably how fast the timer runs in that scene, so it needs confirming. The tolerance absorbs frame-timing drift. Related tower-menu and loading-dots tests change alongside this, so the whole suite should be run together.